The presentation-side code still binds to the old presentationml parser namespace and its type names. The drawingml side already uses the Schema2006 parser, so the two halves of the writer disagree. The template processor also keeps its own hand-written XmlDocument merge instead of going through the PresentationFile slide model. I want the whole writer on one consistent presentationml schema. Slide enumeration, slide cloning and marker merging should behave as before. Merging must still reach text inside grouped shapes.

Right now `PresentationParser` builds a `P.PresentationProperties` from the main part, where `P` is the Edition2006 presentationml namespace. It walks the slide list as `P.SlideId` entries and exposes the list through `presentation.SlideIds`. In the Schema2006 namespace the root is modelled as `Presentation2`, the list property is `SlideIdList`, and each entry is `SlideIdEntry`. I'm repointing the alias rather than keeping both namespaces side by side. The same alias is declared separately in `PresentationSlides`, `SlideWrapper` and `Slide`, so they all resolve to the same types. That avoids mixing two object models for one part.

The shape of the logic stays the same. The constructor still calls `owner.EnsureRevision` for every id. `GetSlideIds` still yields nothing when `SlideIdList` or its `SlideIds` is null. `GetSlidePartName` and `CopySlidePart` still resolve or copy through the entry's `RelationshipId`. The other callers have to follow. `PresentationSlides` casts entries to the new entry type and skips anything else. `SlideWrapper` stores and clones the new type. `Slide.Paragraphs` walks a `ShapeTree` instead of recursing through `GroupShape`, because `ShapeTree.Shapes` already descends into groups. I should still check that it really includes nested groups, so grouped text isn't dropped. The processor then switches from its own `PresentationPackage` and XmlDocument merge to `PresentationFile`, calling `MergeMarkers` per slide. The HttpResponse saving moves into the shared save helper.

A test should open a multi-slide template and check the slide count and order. It should check that cloning appends an entry with a fresh id and a copied relationship. It should also check that markers inside nested group shapes are merged. A presentation with no slide list should yield zero slides without throwing.